When the test suite starts several games one after another in the same process, games from earlier tests keep reacting to music events. When a song ends, their old handlers try to play songs that were already disposed, which can break later tests. Each test's game should start with no leftover music handlers from earlier ones.

The test helper Start sets APPDATA, constructs a new Hackwork, runs one frame and returns it. Tests run one after another in a single process, because parallelization is disabled. Each game probably subscribes a handler to MediaPlayer.MediaStateChanged for music playback. MediaPlayer is static, so those subscriptions outlive the game. Later, when a song ends, every stale handler fires and tries to play a song its disposed game owned.

I could unsubscribe on game disposal. That would mean touching the game code, and it relies on every test disposing properly. Instead I clear the static event's backing field via reflection in Start, right before creating the new game. That needs a using for Microsoft.Xna.Framework.Media. It also assumes the field is named "MediaStateChanged" and is non-public static. If the field is missing, GetField returns null and this throws, which surfaces the assumption loudly. A useful test starts two games in a row and checks that only the latest handler stays subscribed.